When a snippet://, script:// or language:// link in the community browser fails to download or install, nothing visible happens. The error text goes to the console, which a WinForms user never sees. They are left guessing whether the click did anything. Each failure should instead show an error dialog that says which kind of item (code snippet, script or language file) could not be saved, includes the underlying error text and asks the user to try again. A failed attempt should also not leave its temporary file behind. Separately, the progress bar in the status strip should never be handed a value above its maximum.

Right now each of the three custom-scheme branches of the navigation handler works the same way. It cancels the navigation, creates a temp file with Path.GetTempFileName, downloads into it with a WebClient and processes it. The catch block only calls Console.WriteLine(ee.Message), so from the user's side a failure is silent. The tests currently assert that navigating to a missing language or a bad snippet produces an empty string. That captures exactly this silence.

I'll replace the console write with a MessageBox.Show that uses the form's Text as the caption, an OK button and the error icon. Each message names its item type: "The CodeSnippet could not be saved", "The script could not be saved" and "The language file could not be saved". Each adds "please try again!" and then ee.Message after a blank line. Keeping the three messages distinct lets the tests check which branch failed by prefix, and the tests should switch from Assert.Equal("") to Assert.StartsWith on those opening phrases. The script case where the user is asked for a filename and cancels stays as it is in the tests. That path probably doesn't throw, though I should check that cancelling doesn't now pop an error dialog.

For cleanup I'll add a finally block to each branch that deletes the temp file if File.Exists reports it. The path is declared inside the try today, so I need to move the declaration above the try and initialise it to string.Empty. If GetTempFileName itself throws, File.Exists on an empty string just returns false, so the finally is harmless. A finally beats deleting only in the catch because it also covers the success path. I still need to look at whether the success path already deletes or moves the temp file. If it does, the File.Exists guard keeps a second delete from failing. If the file is handed off somewhere by path, deleting it in the finally could break that, so the processing code needs a look before I commit to this.

The progress handler assigns (int)e.CurrentProgress directly to tspProgress.Value after setting Maximum from e.MaximumProgress. The browser can report a current value above the maximum, and ToolStripProgressBar throws when Value exceeds Maximum. I'll clamp with Math.Min(e.CurrentProgress, e.MaximumProgress) before the cast. That is simpler than reordering the assignments or catching the exception, and it keeps the bar full rather than failing.